When a layout is published to the FTP servers and one file fails to upload, the error event fires, but once all servers are done a success event still fires. The user is told the publish succeeded when it did not. A failed upload can also leave the connection inside a nested remote folder, so the remaining files end up in the wrong place. A failure outside the per-file upload, such as sending the redirect page, is not reported at all. Success should be reported only when everything uploaded, every failure should be reported, and later files should still land where they belong.

Today UploadThreadProc goes through each destination in m_ftpServers and logs in. For each selected layout it writes a redirection page, deletes the remote copy, uploads the redirect with m_ftpClient.Upload, then calls UpLoadFile for every block's item path and once more for the regenerated layout HTML. UpLoadFile catches its own exceptions, raises Transfer_Completed with the error and returns false. The thread proc throws that bool away. When the server loop ends, Transfer_Completed is raised with no exception, so the caller sees success no matter what failed.

There are two further problems. SetDefaultDirectory, DeleteFile, Upload and GenerateHTMLContent all sit outside any try in the thread proc. An exception from them escapes the thread entirely: nothing is reported, and the remaining servers are never attempted. The same is true of a NullReferenceException when layout.Tag is not a ZENMETROItemBlockDataCollection, because the `as` cast yields null. The second problem is in UpLoadFile. It does MakeDir and ChangeDir once per path segment and then calls ChangeDirectoryInBackWardDirection once per segment to get back. If anything throws partway through, the back-walk is skipped, and the client stays however deep it got. The next UpLoadFile call then builds its folder structure relative to that wrong directory.

For the success problem I will keep one flag for the whole run, AND each UpLoadFile result into it, and raise the success Transfer_Completed only if it is still true. I don't want to abort on the first failing file. The existing design reports each error and carries on, and one missing image shouldn't stop the other layouts or servers. I also don't want to change UpLoadFile to throw. It already reports through the event, and the thread proc's callers depend on events rather than exceptions.

For the unguarded calls I will wrap the per-server layout loop in a try/catch placed after login. The catch clears the flag and raises Transfer_Completed with the exception. Control then falls through to the unregistering of the On_File_Transfer handler and on to the next destination. That next destination gets its own client, so directory state left behind on the failed server does not carry over. A try around each individual call would be noisier, and it would let a half-sent layout carry on as if nothing had happened. I will not touch the login-failure path that returns early.

For the directory problem, UpLoadFile will count the levels it has entered. The count goes up only after ChangeDir succeeds and goes down after each backward step, so on failure the catch walks back exactly that many levels and no further. If the walk-back itself throws, the connection is probably broken. I will swallow that error, because the original error has already been reported and the next file will surface the problem again. The comment about UploadThreadProc ignoring the result has to change to match.

Subscribers to Transfer_Completed can now get several error events and no success event, which is the same shape as before minus the false success. The handlers probably still need a look to make sure they don't wait for a success that never comes. Tests should check the following. When one block file fails, an error is raised and no success follows. The next file after a failure uploads relative to the base folder. An exception from the redirect-page upload is reported and the next server is still attempted. A clean run raises exactly one success event.